Every form-test class in the BookerPlus test project carries its own private copy of the same helpers. Each one has a reflection lookup for a form's controls, a button-click wrapper, sometimes a DoEvents wait, and a timer-driven routine that answers modal dialogs while an action runs. The copies have already drifted: some tick the deactivated-items list and some do not, and the comments differ. Fixing or extending dialog handling means editing several files and hoping they stay consistent. I want one shared way to drive the forms, so that every test answers confirmations and the deactivated-items dialog the same way.

Right now CatalogosUnidadesTests defines its own Campo<T>, which walks the type and its base types for a field by name. It also has Click, which calls PerformClick, and ConDialogos. That routine starts a 50 ms WinForms Timer and, on each tick, handles the visible modal forms. For frm_confirmacion it records Argumento and clicks btn_si. For frm_deBajas it ticks every item in clb_lista and clicks btn_guardar. Anything else goes to an optional callback. CatalogosBancariosTests, NotasYBarTests and ReservasFormsTests each repeat most of this with small differences. NotasYBarTests, for example, has no frm_deBajas branch at all. That drift is the real problem.

I'll move Campo, Click, Esperar and the general ConDialogos into one public static class in the test namespace. Each test file then picks them up with a using static import, so existing calls like Campo<DataGridView>(frm, "dgrid_objetos") stay unchanged. I'm not making a base test class, because xUnit classes here are independent and a static import needs no inheritance. The shared ConDialogos keeps the Action<Form> otro hook. Classes with extra dialogs, like the sucursales dialog in the bancarios tests or the stay and payment dialogs in the reservas tests, keep a thin local ConDialogos that calls Formas.ConDialogos explicitly and passes their handler. The explicit qualifier is needed because the local method otherwise shadows the imported one.

In this file the local ConDialogos has the same signature as the shared one, so I just delete it along with Campo and Click. Texto, Grilla and the row-selection helper stay local. Once NotasYBarTests uses the shared version it will also get the frm_deBajas handling, which it lacked. If any of its flows opens that dialog, its results could change, so I need to check those tests. The existing form tests should pass unchanged. The shared helper's confirmation and frm_deBajas handling is exercised through them, and the local wrappers check that otro still receives the other dialogs.